The Codec22 view class carries its own hand-written copy of the WPF component-loading plumbing. It has an InitializeComponent method, a loaded flag, and an explicit IComponentConnector implementation. These duplicate what the XAML build normally generates for the view's markup, so the class will conflict with the generated code or drift away from it. The view should load its markup through the normal XAML build path so that only one definition exists.

Right now Codec22 is a plain sealed class that implements System.Windows.Markup.IComponentConnector itself. It keeps a private contentLoaded flag. Its InitializeComponent returns early if the flag is set, otherwise sets it and calls Application.LoadComponent with a relative Uri resolved through CacheDecoder.LookupString. Its explicit Connect only sets the flag. All of this carries the PresentationBuildTasks GeneratedCode attributes, so it is really build-generated boilerplate living in source. Once the XAML page is compiled with x:Class pointing here, the generated partial will define InitializeComponent, the connector and the flag again, and the build breaks on the duplicates. I would rather not keep the hand copy and switch the page off, because then named elements and event wiring from markup would never be connected.

So I make the class partial, drop the interface from its declaration, and delete the flag, InitializeComponent and Connect. The constructor presumably still calls InitializeComponent, which the generated half will provide. I leave CreateHandler alone. It is still needed for now, and I should check whether the generated file also emits it, since that would be another duplicate. I also need to confirm the XAML's x:Class and namespace match App.Views.Codec22 and that the page is included as a Page item. A useful check is that constructing the view loads its markup once without throwing.